The component interface that the costing code reads exposes too little about the field and topsides. It is missing gas-processing choices (acid gas removal, dewpoint refrigeration, mercury removal), blast wall and electrical buildings, subsea connection, the topsides object and VFD HVAC tonnage. Cost calculations that depend on these cannot be written against the interface until it carries them.

The interface currently ends with design produced water, the sulphate-removal flag and the VFD cooling-medium figure. Anything that needs the gas-processing selections or topsides details has no way to read them through this contract. Costing code elsewhere is being reworked around new cost value types such as GroupTotal and CostOnlySubComponent, and it probably needs these inputs to decide which line items appear. I am adding read-only getters in the existing style: booleans for each selection and an int for the number of conventional AGR trains. I also add a Topside property rather than copying every topsides field onto the interface, and VfdAdditionalHvac_Te at the end of the interface, after Topsides.

Every implementer of the interface now has to provide these members, so I need to look at each implementation and any test fakes. One thing is still unclear: whether GasProcAgrSelected should mean conventional or membrane, or should be its own input. Tests should pin that rule down, and also that the train count is only relevant when the conventional option is selected.